The site's sign-in tests pin down the wrong behaviour. After a user approves a push notification, the test expects the page to ask for an OTP, although the approval should complete the login. With Server.2FARequired unset, a user who has no enabled token is expected to be refused, when the password alone should be enough. Two paths have no coverage at all. One is returning to the page that sent the user to sign in. The other is refreshing the token list on main.aspx after the account has been removed. The tests should describe the intended behaviour so that regressions in these flows are caught.

Right now the push test answers the push "yes" through Door.Endpoint and then waits for the push to finish. It then asserts that the page shows "Sent. Enter the OTP you received." That treats an approved push as a mere delivery notice, and the user still has to type a code. That is not what a push approval means. Once the request resolves, the user should land on main.aspx. So I'll drop the message check and assert that site.Url ends with main.aspx.

The session-token test is named SignIn_WithSessionToken_AndPolicyRefusesUserWithoutTokens. It expects "Login is not permitted: the account has no enabled second factor." Policy 0, where Server.2FARequired is unset, is supposed to leave the choice to the user. A user without an enabled token has not opted into a second factor, so the password should suffice. I'll rename the test so the name states that expectation, and assert the redirect to main.aspx. I'll add a comment naming the policy so the reason is visible to whoever reads the test.

Two flows have no test. The first is the return redirect. Requesting changepasswordo.aspx anonymously should bounce the user to default.aspx. After the password and Door.Hotp(0) are posted, the user should end up back on changepasswordo.aspx rather than main.aspx. This test should use a fresh user, bf-return, so it doesn't depend on state left by other tests.

The second is a refresh on main.aspx after the account has disappeared underneath the session. I'll sign in as bf-refresh. Then I'll delete the Device row for PSN-bf-refresh and the PartnerUser row through Door.Sql, and press btnRefreshTokenList. The page should report an error, so Messages is non-empty. It should keep rendering the previously listed token rather than blanking or crashing. A second refresh matters here because it checks that the page survives repeated postbacks from this degraded state, not just the first one. I'm asserting only that some message appears, not its exact wording, because that text isn't settled. Whether the site code already does all of this still needs a look before these tests go in.